The PDF wrapper layer carries more public surface than its callers use: in-memory open and save on the document, a second way to open and save from the SDF side, extra page-set constructors and range adding, and a lock counter that nothing reads. Every entry point has to be kept working and explained, so the wrapper should offer only the paths that are really used.

Today `PDFDoc` can be built from a file path or from a byte buffer, and it can save to a path or return a byte array from `Save(flags)`. `SDFDoc` has its own path constructor and `Save(path)`, which duplicate what `PDFDoc` already does over the same native document. `PageSet` offers an empty constructor, a single-page constructor, a range constructor and `AddRange`. `Lock`/`Unlock` wrap `Monitor.Enter`/`Exit` and also bump `m_lock_count`. Monitor is already reentrant per thread, and the counter is probably never read, so it only adds a mutable field to keep in step. I plan to drop the counter and change the doc comment to say that nested calls from one thread are allowed, because that is what Monitor gives. I won't keep the buffer and range overloads as thin forwards to the kept paths: a forward is still an entry point that has to be maintained.

Before removing anything, I need to search the project for callers of the byte-buffer constructor, the byte-returning `Save`, `SDFDoc(string)`, `SDFDoc.Save`, `PageSet()`, the range constructor and `AddRange`. Any caller moves to the path-based `PDFDoc` or to `PageSet(int)` plus `AddPage`. The `Eng.OpenDoc(byte[])` and `Eng.SaveDoc(doc)` overloads may end up with no callers and need a look too. Tests should confirm that open-by-path, save-to-path and page counting still work, that a single-page `PageSet` with added pages still drives the stamper, and that nested `Lock`/`Unlock` on one thread neither deadlocks nor throws.